In ChallengeModeCalculator, the method that runs when a challenge level is completed is hard to read. A local variable has the same name as the class's `data` field, so the two are told apart only by `this.`. The freshly calculated result is also labelled as an "existing" score. Please give these locals clear, accurate names without changing what the method does, so it is safer to maintain.

Right now OnGameCompletionCalculateData declares a local `data` of type ChallengeMainLevelData and fills it from `this.data.GetChallengeMainLevelData(mainLevelNo)`. From then on, every bare `data` means the local, which hides the field. That works, but it is easy to misread. If someone later drops the `this.` or copies a line around, the code may end up calling the wrong object. The result of CalculateSubLevelData(challengeLevel) is called `existingScore`, yet it is newly computed from the level just played. I am renaming the locals to `mainLevelData` and `completedSubLevel`. Renaming the field instead would reach into the rest of the class, which probably uses it elsewhere, so I keep the change inside this method.

Behaviour has to stay exactly the same. The completed sub-level is stored at subLevelNo and the main level data is refreshed. The next sub-level is unlocked only when subLevelNo is less than GetNoOfSubLevels()-1, so the last one unlocks nothing. The save with "current_data_tag" is untouched. Only locals are renamed, so nothing outside this method needs to change. A test should check that completing a non-final sub-level stores its data and unlocks the next one, and that completing the final sub-level unlocks nothing.